In the chat message list, each row's photo is set by searching the row for any Image component. If a row holds more than one Image, the photo can land on the wrong element, or a non-photo message can hide an Image that should stay visible. Each row's photo should always go to that row's own photo child and nothing else.

When the list is refreshed, a missing row is built as a TextMeshProUGUI view with a child GameObject named "photo" carrying an Image. Later, each row's picture is found with itemViews[i].GetComponentInChildren<Image>(). That returns the first Image on the view or its descendants, which is probably not always the photo child. It could be an Image on the view itself or on some other child. The result is then given the photo sprite, or a null sprite and enabled = false, so the wrong element is changed. Searching the hierarchy on every refresh is also wasted work when we already hold the reference at creation time.

I'll keep a parallel list, itemPhotos, and append photoImage in the same place the view goes into itemViews. Indexing itemPhotos[i] then stays aligned with itemViews[i]. That only holds if nothing else adds to or removes from itemViews, which I still need to check. Looking the child up by name would also work, but it is more fragile than holding the reference. A test should give a row an extra Image and check that only the photo child gets the sprite, and that for a message without a photo only the photo child is disabled.